The FT8101 debugger's dialog code is full of casts that do nothing: a byte cast to byte, a float to float, literals cast to double or float, a control cast to IInputElement. They make the arithmetic harder to read and review. Remove them without changing any computed value or displayed text.

In the hall start-duty block, byHallStartDuty is probably already a byte, so the (byte) wrapper is a no-op. In the division dwQfmtDgree is a uint, and the divisor stays cast to float. C# therefore promotes the dividend to float on its own, and the explicit (float) on it adds nothing. The other dialogs repeat the pattern: (double) on slider values and integer literals, (float) on float subtractions, (uint) on bytes that convert implicitly. I am dropping only casts the compiler would insert anyway or that are identity conversions. I keep narrowing ones like (byte)val and (float)4.5, and the (int)(uint) chain, which its comment describes.

The edge case to guard is integer division. If the float on the divisor were also removed, 8192/32768 would become 0, so it must stay. A test should pin fDutyOfDCycle to 0.25 for byHallStartDuty 16. It should also confirm the slider ranges and the OVP/UVP text are unchanged.